Posting a document currently moves stock for every document type the first time it is saved: offers and orders change stock just as invoices do, and the caller's request about stock is ignored. On top of that, the article movement each posting writes records only the article, date, quantity and document keys. Stock should move only for delivery notes, invoices, credit advices, cash sales, goods receipts and purchase invoices, and only when the caller asks for it. Each movement should also carry the address, clerk, account, purchase/sale direction, stock room and the position's text and prices, so the movement history is useful without reopening the document.

Today `BookOut` reads only IdArticle, Quantity and IdStockroom from tblDocs_Details. For each row it inserts a movement with IdArticle, DateOfMovement, Quantity, IdCompany, IdDocType and IdDoc, adjusts tblArticles.Stock, and then updates or inserts tblArticles_Stock for the room. That room is the position's room or, failing that, the article's. The posting method calls `BookOut` whenever `StockUpdated` is false. It does not look at the document type or at `blnAddToJournal`. So any document moves stock, and a movement row cannot tell which room it affected, who the partner was, whether it was a purchase, or at what price.

The gate goes into the posting method. `BookOut` runs only when `blnAddToJournal` is true, `StockUpdated` is false, and `IdDocType` is one of 25, 30, 35, 45, 57 or 59. I keep the list inline, the same way the voucher check below it keeps its own. The two sets overlap but are not the same: stock and vouchers are different concerns, so one shared list would be wrong. Credit advices also depend on Docs_CorrectStockOnCreditAdvice. That setting probably decides what the caller passes as the first flag, so I let the flag carry it rather than reading the setting again here. I still need to check that every caller passes the flag with that meaning, because callers that used to pass false may now quietly stop booking stock.

The check depends on `IdDocType` having a value. The constructor stores only `miIdDocType`. For a freshly constructed document, the `IdDocType` property is probably not set until a record is read, so I also assign `IdDocType = idDocType` in the constructor. Without that, a new goods receipt could fail the type check, and `IsPurchaseDoc()` could give the wrong sign.

For the movement, I widen the detail query to include DescriptionLine1, DescriptionLine2, Measure, PiecePrice, PlusMinusPercent, PlusMinusPercent2 and PriceUnit. The room has to be known before the movement row is written, so I work it out first and store it as IdStockRoom. That way the movement names the same room that tblArticles_Stock is adjusted for. The header values IdAdress, IdClerk, IdAccount and AdditionalRebat come from the document itself. AdditionalRebat goes through `DataHandler.CDouble`, so an empty value becomes a number. `IsPurchaseDoc()` fills IsPurchase, matching the sign already used for the quantity. The detail columns pass through unchanged, so nulls stay null. The tblArticles and tblArticles_Stock updates keep their current logic, and they still run after the movement insert. The columns I write to tblArticles_Movements have to exist in the schema, and that still needs a check against the database setup.

Edge cases: a position without IdStockroom whose article also has no room gives an empty room. This is the same as today, and the movement now records it as empty. The `StockUpdated` guard still prevents booking twice. Doc types outside the list, including those that still get vouchers, now leave stock untouched, and that is intended.

A test should turn an order into a goods receipt and check two things. First, the room stock rises by the quantity. Second, the single movement row shows IsPurchase 1, the position's PiecePrice, the room, and the supplier's IdAdress. It would also be worth checking that saving a document type outside the list leaves tblArticles_Stock unchanged.